The code reads system settings through a nested static path, `Model.Static.SysIds`, that no longer matches where the settings-ID class lives, so this payment form and other POS screens fail to compile against the current model. Every place that reads a setting such as vpaynotyfamt or posReceiptTimes should resolve against the class's current location, and runtime behaviour must not change.

In this payment form, two code paths read the same pair of settings through `BizSystem.GetValue`, each with the second argument `false`. They read `vpaynotyfamt` to decide whether `FrmVPayPrice` is shown, and `posReceiptTimes` when the price entered differs from `aPayAmt`. Both paths refer to `Model.Static.SysIds`. The settings-ID class is probably now reached as `Model.SysIds`, without the `Static` level, so these references no longer resolve. The fix is to point each reference at `Model.SysIds`. The setting keys, the `false` argument, and the comparisons against "0" stay exactly the same.

I could add a `using` alias or put back a `Static` shim, but that would keep the outdated path alive. A direct rename matches how the other POS files are being updated. That includes the fully qualified `MILELOR.Cloud.POS.Model.SysIds` form and calls to `GetBranchValueNew` and `GetExePOSValue`. One other screen also drops a stray `Colund.POS.BLL` qualifier on `BizSysOper`. I still need to search the whole solution for any remaining `Static.SysIds`. There is no logic to test beyond a clean build. A quick check should confirm that the `vpaynotyfamt` = "0" path still opens the price prompt, and that a mismatched price with `posReceiptTimes` = "0" still calls `ResetPayWayId(false)`.